When the 过河拆桥 hero skill clears a column that contains a bomb rune, the bomb's blast does not go through: resolving it modifies the table of runes being destroyed while that table is being iterated, which throws. A bomb caught in a skill-cleared column should also clear its neighbours, including next to an iced rune, just as it does in ordinary play.

In RuneMgr, the pass over destroyRuneByIndex does a foreach directly over sendMap and checks each index for a special status. The comment there admits that SpecialRuneEffect must not add keys, because changing a Hashtable during enumeration throws. But a bomb's effect is exactly to add its neighbours to that table. So whenever the skill's clearance includes a bomb, the loop breaks. DoWithDestroyRune already iterates a copy for the same reason. I'll do the same here with new Hashtable(sendMap), rather than keep the rule and have SpecialRuneEffect gather neighbours separately. One known pattern in both places is easier to follow than a second mechanism. A trade-off: keys added while looping over the copy aren't revisited in this pass. Whether a bomb set off by another bomb is handled elsewhere still needs a look.

For the test I'll extend the existing 过河拆桥 case. Cell 28 is in column 4, which the skill clears. I'll give 28 status 1 and its neighbour 27 status 8, to stand for a bomb and an iced rune. Then I'll assert that the rune at 29, beside the bomb, is gone. The test should still confirm that the bottom of column 4 is cleared, the universal rune in cell 0 is kept, and the "不能选择万能棋子。" tip still appears.